The paint-buffer allocation method is called `byc`, a name that says nothing about its purpose. Every call site and the comment describing it are hard to read. It should get a descriptive name that says it creates a buffer of a given size for a handle.

In this file, after the two corners are resolved with ResolveVisuHandle, the code calls `ClientData.PaintBuffer.byc(handle, size.X, size.Y, 1, GlobalContext)`. The comment above it explains that byc gets the size from before the corners are converted. From its arguments and from the other callers, byc allocates a paint buffer of width and height for a handle. Those callers include the cell-layout loops, the combo-box lists that check afterward whether the handle is -1, and the drag-overhang setup. The name hides all of that, so I am renaming it to CreateBuffer.

This is a rename only. The arguments and the order of the calls stay exactly the same. The comment here names the method, so it has to change too, or it will point at a name that no longer exists. Because a rename breaks every caller, the declaration on the PaintBuffer type and every call site across the generated element files need to move together. I will search the project for any leftover `byc` references, including possible overrides or interface members, before I consider it done. No behavior changes, so a clean build is the main check. Any existing tests that exercise buffer creation should still pass unchanged.